Several account flows misbehave. The in-memory store of password-reset keys is shared by every request, and simultaneous or repeated reset requests for the same user can throw or leave it inconsistent. When a reset goes through, the user is emailed the new password before the password is actually changed, so a failed change still sends a password that does not work. Logon's permission check appears to treat success and failure the wrong way round. Posting a password change after the session has lost its authentication crashes instead of ending the session cleanly.

The unlock keys live in a static `Dictionary<string, Guid>`, so every request in the application pool reads and writes the same instance with no locking. The request path checks `ContainsKey` and then calls `Remove`, and later calls `Add`. Two requests for the same logon name can interleave, and `Add` throws when the key is already there. The reset path also calls `Remove` on its own. I'll switch to `ConcurrentDictionary`. `TryRemove` replaces the check-then-remove pair, and an indexer assignment replaces `Add`, so a second request simply overwrites the earlier key. In the reset path I'll pass `storedMagicKey` as the out target of `TryRemove`. That is probably the variable the method already uses for the looked-up key, but its declaration and type need confirming. I'd rather do this than wrap the dictionary in a lock, because each access is a single operation and needs no compound transaction.

The order of the reset is backwards. `SendNewPasswordByMail` runs first, and `ResetUserPassword` only runs if the mail succeeded. If the reset then faults, the user has already received a password that was never applied. I'll reset first and mail only when `fault` is still null, so the user never receives a password that was not set. One edge case remains: if the mail fails after a successful reset, the password has changed but the user does not know it. The view shows the fault message in that case, and the key stays in the store because removal only happens on the success path.

In logon, `EvaluateFault` is passed `fault != null` as its condition, and a true result is treated as failure. I read the helper as taking a success condition and returning true when the call succeeded. That reading is probably right, but the helper itself deserves a quick look before I rely on it. I'll pass `permissions != null` and negate the result, so a missing permission set or a fault sends the user back to `LogOn` with the message.

`ChangePassword` on POST dereferences the session's authentication further down. When `SessionStore.TpAuthentication` is null, I'll redirect to `LogOff` first. Tests should cover these cases. Parallel reset requests for one user must not throw. A failing password reset must send no mail. A null permissions result must redirect to `LogOn` with the fault text in ModelState. A change-password POST with no authentication in the session must redirect to `LogOff`.